Scan results are not reaching the right events. The parsers (tag, barcode and ID-card) each label their results with their own set of result-code and result-type names, and the scan handler compares against yet another set. A parsed equipment tag, for example, is never matched to the equipment handler. Everyone should use one agreed vocabulary for these names, so that a successful parse, an invalid barcode, a parser exception or an unrecognised read each raises its intended event. Adding a new parser should not need another translation layer.

Today `OnDataParsed` branches on `ParseCode.Success`, `ParseCode.Unknown`, `ParseCode.InvalidBarcode` and `ParseCode.Exception`. Within success it switches on type names such as `CompanyBarcode`, `Driverslicense`, `ECBarcode`, `EIDBarcode`, `GeneralMagstripe`, `MedicationBarcode` and `DOD_2D_FDIC2007`. The producers assign different names. The tag parser uses `Success`, `ValidationFailure`, `InvalidInput` and plain `Assignment`/`Personnel`/`Equipment`. The barcode parser uses `Error`, `FailureData` and `BarcodeTypeAssignment` and similar. Apart from the `Success` code, nothing that comes in lines up with what the handler checks, so the routing to `ResponderScanned`, `PatientScanned`, `EquipmentScanned` and the others depends on names that no producer agrees on.

I could add a mapping step in the handler that translates each parser's vocabulary. That would keep three naming schemes alive, though, and every new parser would need another table. Instead I am settling on one set and changing both sides to use it. For result codes that is `OK`, `InvalidBarcode`, `ParserException` and `NoParsersFound`. For types it is `Company`, `PersonnelBarcode`, `PatientBarcode`, `EquipmentBarcode`, `AssignmentBarcode`, `MedicalBarcode` and `FDIC2007`. The handler keeps its event targets and only compares against the shared names. Personnel goes to `ResponderScanned` and `FDIC2007` keeps its conversion block. Company stays unwrapped and the others keep their wrappers.

There are edge cases to keep. On `NoParsersFound` the result must still hold the original `ReadParserInput`, because the handler casts it to get the string. The parsers need checking to confirm they keep putting the input there under the new code. `ParserException` still only raises `ScanError` when `Error` is non-null. Validation failures in the tag parser now report `InvalidBarcode`, so they will reach `InvalidBarcodeScanned`. The `Elledor.App.Common.Ocr.OCR` import probably serves nothing in this file, so I am dropping it. Other consumers of these enum names, including the barcode parser's own dispatch and the ID-card parser's `DriverLicense`/`MilitaryID` naming, have to move in step. Comments that mention the old codes or say the handler has no patient case need a second look.

A test should feed the handler one result per type under `OK` and assert which event fires and with what payload. Company should arrive as the raw object, and the others as their wrappers. It should also cover `NoParsersFound` carrying a `ReadParserInput`, `InvalidBarcode`, and `ParserException` both with and without an `Error`.